Each test class prepares its own temp environment: the config folder, ProgramData and the data folder. It does this in slightly different ways, with different checks, and some classes only cover part of it. The UI drawing tests have their own private helper for the config folder. Test setup should be the same everywhere, so that no test can write to a real user's folders. Any test that makes a company should also get one set up the same way.

In the UI drawing tests, TempConfig takes the full path of the system temp folder. If AppConfig.ConfigDir is not under it, TempConfig sets XDG_CONFIG_HOME to a new branolio-tests folder, then asserts that ConfigDir now starts with the temp path. The licence tests and the report tests each repeat this idea in their own way. The report tests also set ProgramData and the data folder, and their prefix check leaves out OrdinalIgnoreCase. Since all these tests run in one process and share environment variables, whichever class runs first decides where the config folder and ProgramData go. The checks that differ make that fragile.

I'll replace TempConfig with a call to the shared TestEnv.Init, the same one the other classes now use. This file then no longer needs System.IO or Zenretra.Core. Keeping a local helper would leave the file setting only XDG_CONFIG_HOME, while other tests rely on ProgramData and DataFolder as well. The header comment needs rewording. A test should still show that ConfigDir resolves under the temp root before SaveFor writes anything, and that SaveFor keeps each user's design separately.